When a droid follower starts evading, it is meant to turn its movement direction a little. Instead it keeps heading the same way, so evasion has no visible effect. Evading droids should actually veer off their current heading by a random amount.

In both evasion branches of DroidFollower, once _evading is set and _accumTimeEvading is reset, the code multiplies _translationDir by PseudoRandom.GetNextSingle() and then normalizes it. Multiplying a vector by a scalar only changes its length, and sometimes its sign if the value can be negative. Normalizing then gives back the same unit direction, or the reverse. So the "turn a little bit" the comment promises never happens, and the later SimpleMove at persuitSpeed goes the same way as before.

I will rotate the vector instead. I use a yaw built with Quaternion.Euler(0, 90 * PseudoRandom.GetNextSingle(), 0) and apply it to _translationDir. Turning around the Y axis keeps the motion on the ground plane, which suits CharacterController.SimpleMove. If GetNextSingle returns a value in [0,1), the turn is at most 90 degrees and always to the same side. I still need to check its range to be sure. The normalize call can stay as a harmless safeguard. The same fix has to go in both duplicated blocks. A test should check that the direction after evasion differs in angle from the one before, stays unit length, and has no vertical component.